The Modbus RTU silent interval computed from the baud rate is ten times too short. It should be 3.5 character times, but today it comes out as 1 ms at 9600 baud and 3 ms at 1200 baud. Frames can then run together or be cut off, especially at low baud rates.

The interval starts with CalcBaudrate set to Baudrate/8, which is integer division and gives bytes per second. It then takes 1000 divided by that, rounded to 0.1, to get milliseconds per byte. The bug is the next step, which multiplies by .35 before taking the ceiling. That is 0.35 of a character time where the RTU silence should be three and a half. At 9600 baud this is 0.8 × 0.35 = 0.28, ceiled to 1 ms. The correct value is 2.8, ceiled to 3 ms. At 1200 baud it is 3 ms where 24 ms is needed.

I'll change the factor to 3.5 and rewrite the worked examples in the comment to match. The floor at 1 ms stays. With the new factor it matters even less, but it still keeps the sleeps in Send and Receive from being zero. I'm also keeping the Baudrate/8 approximation for bytes per second rather than switching to 10 or 11 bits per character. That would change every other result too, and it isn't what this fix is about.

A test should check 3 ms at 9600 baud and 24 ms at 1200 baud.